The map controllers that track hostile NPC stations and planet labels are hard to read. Every event subscription and unsubscription wraps the handler in an explicit delegate construction. Uninit walks its entities with a hand-written enumerator loop, and some locals have meaningless names. This noise makes it hard to check at a glance that each subscribe has a matching unsubscribe. I'd like these controllers written in ordinary idiomatic C# so they are easier to review and maintain. Runtime behaviour must not change: the same handlers attach and detach at the same points, and teardown removes the same entities.

Activate attaches RemoveEntity to OnNpcRemoved and OnPlanetUpdated to the galaxy's OnPlanetUpdated. It also subscribes HostileDestroyedHandler on two receivers: _hostilesEventsReceiver and GameClient.Instance.NpcsEventsReceiver. Deactivate and Uninit undo these. Every one of these calls builds the delegate explicitly, as in new Action<NpcStation>(this.RemoveEntity) or new Action<GalaxyPlanet, PlanetInfoDynamic>(this.OnPlanetUpdated). Uninit then removes every entity. It goes over a ToList copy of Entities.Values, filtered to non-null entries, using a using block around GetEnumerator and a while/MoveNext loop. The explosion effect's ReleaseHandler is likewise set with new Action(entity.UpdateState).

None of this is wrong. It is just much louder than it needs to be. I plan to replace each explicit construction with a plain method group, such as this.RemoveEntity, and let the compiler infer the delegate type from the event or parameter. The main thing to confirm is that unsubscribing still works. Both forms produce a fresh delegate instance bound to the same target and method, and .NET delegate equality compares target and method list. So -= on the galaxy events removes exactly what += added, as it does today. For the Subscribe and Del methods on OnNpcDestroyed, the same holds if Del matches by delegate equality. It already has to for the current code to work, since Del is passed a newly constructed delegate, but I'll glance at it anyway.

The enumerator loop in Uninit is exactly what foreach expands to, including disposing the enumerator. Turning it into a foreach over the same query is therefore a like-for-like rewrite. I keep the ToList copy and its comment. RemoveEntity removes from Entities while the loop runs, so iterating the live dictionary would throw. The null filter also stays, because PlanetId is read from each entity. An alternative would be to drop the LINQ and loop over the list with a null check. I'd rather change only the loop form, so the query stays identical.

Method group conversion can fail to compile where the target is overloaded. That could happen if Subscribe or Del accepted more than one delegate type, or if a handler name had several overloads. The compiler will catch that, so any such spot would simply keep an explicit cast. For ReleaseHandler, entity is captured by the surrounding lambda, and the method group is bound at assignment time just as new Action was. The double-invocation note for HostileDestroyedHandler, for when both receivers are the same object, still applies unchanged. The handler is still subscribed twice and removed twice.

The companion controller that manages planet labels gets the same treatment in its Activate-style setup, Uninit and label-placement code. While I'm there, I'll rename mapObjectUI2 to newLabel, since the numeric suffix says nothing. That includes its OnFullyInvisibleEvent remove-then-add pair, whose purpose of never doubling the subscription is kept. Other controllers in the same folder likely follow the same pattern and may deserve the same pass later, but that's not needed here.

Since behaviour should be identical, tests should pin down the subscription lifecycle rather than syntax. After Deactivate or Uninit, raising OnNpcRemoved, OnPlanetUpdated or OnNpcDestroyed must not reach the controller. After Activate, each handler must fire. Uninit must leave Entities empty even when it contains several entries. On the label side, creating a label must leave exactly one OnNotVisible subscription.